The write path of the V9 controller's SetData, and the V7 and V9 code near it, is cluttered with noise that hides what it does. There are casts that change nothing, including a cast of `this` to its own base class before every table write. There are locals set to a value that is overwritten before it is read, and a date packing expression buried in nested casts. I want this cleaned up so the logic reads plainly and reviewers stop asking whether each cast matters. Behaviour must not change: the same tables, in the same order, with the same bytes.

In SetData, `datastruc` is created as a new list with capacity 500. `apbEnabled` is first set to false and then, on the next statement, to the result of the PathAfterReader / PathAfterDoorSwitch check. When Reset is set and PathResetClear is nonzero, that flag is turned back off. The users are then sorted by `(ulong)Convert.ToUInt64(u.CardID) & CardMask & 0xFFFFFFFF`, and each table write goes through `((FentevoControllerBase)this).MemoryWrite(...)`. None of these extra pieces adds meaning. Convert.ToUInt64 already returns ulong, and CardMask is a ulong (the settings code fills it from `ulong.MaxValue >> ...`). The `false` initialiser is dead. The pre-built list is probably replaced before it is ever read.

The plan is to declare `apbEnabled` at the point where it gets its real value, and to declare `datastruc` without an initialiser. I will not simply drop the capacity hint and keep `new List<Structure>()`, because that would leave the same dead allocation in place. With no initialiser, the compiler's definite-assignment check tells me for certain, when it compiles, that every path assigns the list before using it. If it refuses to compile, then the compiler cannot prove that every branch assigns the list, and I must keep an initialiser there. The Reset/PathResetClear override of `apbEnabled` stays exactly as it is.

The MemoryWrite calls need real care, because dropping the cast to the base class is not always neutral. If FentevoV9Controller, or a partial part of it, declares its own MemoryWrite with `new`, or an overload that binds better for these argument types, then `this.MemoryWrite` would reach a different method than it does today. If MemoryWrite is virtual and overridden, the cast already made no difference. So before I change all five calls (Users, AccessControlStructures, AutomaticFunctions, TimeRecords, UserNames), I will search every partial file of the class for a member named MemoryWrite. The calls to ClearTable and WaitForController around them, and the progress steps, stay the same.

For the sort key, `0xFFFFFFFF` is a uint and is promoted to ulong, so the key still keeps the low 32 bits of the masked card number. A non-numeric CardID still throws from Convert.ToUInt64, as the comment says. The ascending order that the users and names tables depend on is unchanged.

The same kind of cleanup goes into the neighbouring files, under the same rule of keeping behaviour. In the V7 code there is a `GetValueAsString` cast to string, a settings object built and then discarded, and a similar `apbOn` and structure list. The ValidTill packing needs checking. Without the casts, the year, month and day are ints, and the outer `(ushort)` truncates the int sum. The old code truncated each term to ushort before adding. Year % 100 shifted left by 9 is at most 99·512, and month shifted left by 5 is small, so the sum fits in 16 bits and the result is the same. In V9, the firmware version test `!(major <= 9 && (major != 9 || minor < 8))` becomes, by De Morgan, `major > 9 || (major == 9 && minor >= 8)`. The string-parsed version constants become integer literals, and a redundant `(int)` in the shift that builds CardMask goes away. `BitConverter.GetBytes(cardCode)` is only correct if cardCode is already a UInt32, so I will check its declared type. If it were wider, the byte count would change.

For tests, I want to pin down four things. First, the order of users for a mix of card numbers whose full values and low 32 bits sort differently. Second, that apbEnabled is false when Reset is set and PathResetClear is nonzero. Third, that each table write reaches the same MemoryWrite implementation as before. Fourth, byte-for-byte equal buffers for a sample data set. A boundary test for versions 9.7, 9.8 and 10.0, and a ValidTill date on 31 December 2099, would cover the rewritten expressions in the other files.